The activity hub now has a timed boosts tab, but the activity tests don't know about it. The list of expected activity types leaves it out, and the hub test still expects 14 tab buttons, so that check no longer matches what players see. Nothing checks that the tab asks the server for its boosts or shows their text and hours correctly. Nothing checks that revisiting the tab while boosts run clears its one-time red dot. The tests should expect the extra tab and pin down this behaviour so regressions are caught.

The activity tests keep an array of reward activity types that the hub should list. It ends with eBET_VipWelfare and eBET_RMBGift, and the hub test asserts that RewardActivityWindow.Instance.m_BtnDic holds 14 buttons after opening the hub. The hub now also carries eBET_TimedRate, so the array needs that type and the expected count becomes 15. Otherwise the existing hub test describes a window that no longer exists.

The count alone doesn't prove the tab works, so I want a separate test for it rather than piling more onto the level gift test. From home, I clear Single<RewardActivityAll>.Instance.TimedRateDic so data left by another test can't leak into the panel. I set ActivityUtility.Instance.m_bShowTimedRateRed to true so that a later false result is caused by the tab and not by a default. Then I open the events hub and tap the fifteenth entry in gridLeft. That tap should send MSG_CBM_REQ_TIMEDRATE_INFO, and the test answers with MSG_MBC_ACK_TIMEDRATE_INFO. The reply carries a 16-bit count, and for each boost an 8-bit id, a UTF-8 description, a 32-bit start time and a 32-bit duration. I build it with two boosts sharing the same start and a 7200-second duration.

The text handling is the part most likely to break quietly. The second description holds a literal backslash-n, and the panel should turn it into a real line break. Every description is followed by its own newline, so the expected lb_Des text is the two descriptions stacked with a trailing newline. Putting the escape in only one entry shows that the conversion is per entry and that plain text passes through untouched. For lb_EndTime, the start and start-plus-duration appear as clock times joined by a tilde, and I expect "00:00:00~02:00:00". That string depends on how the panel turns the timestamp into local time, so it probably relies on the test environment's time setup; I still need to check that this holds wherever the tests run. The panel lives under TimedRateRoot(Clone)/StretchX in the right root, which shows the tab instantiates its panel prefab.

After the reply, GetTimedRateState should report the boosts as running. The red dot is meant to be one-time: while boosts run, leaving the tab and tapping it again should drop m_bShowTimedRateRed. So the test taps the fourth tab, comes back to the fifteenth, and asserts the flag is false. Going through another tab matters because it exercises the real re-selection path instead of a repeated tap on an already selected button.

No product code needs to change for this; it is purely coverage. What the test pins down is the request on selection, the reply layout, the joined and unescaped description text, the formatted time span, the running state, and the red dot clearing on a later visit.